On Linux and macOS the agent runs under Mono, and opening the settings form fails during the Office version check. Mono has no COM registry, so looking up the Word ProgIDs throws instead of reporting that the program is not found. The form should load normally on these platforms and show the existing red message that Office is not installed or the version does not match. On Windows, detection should behave as it does today. This matters because the agent is now expected to run on non-Windows hosts.

The Office detection probes Word.Application.16, then 15, 14 and 12 with Type.GetTypeFromProgID. It stops at the first non-null type and sets the label for that version. If none is found, it colours labelOfficeVersion red and shows the "not installed" text. On Windows a missing ProgID returns null, so that fallback is reached. Under Mono the call throws NotImplementedException, so the method aborts before any label is set, and the exception probably surfaces while the form loads.

I'll add a small static wrapper next to this method. It calls Type.GetTypeFromProgID and turns NotImplementedException into null, and all four probes will go through it. On Mono that means every probe "misses", and the existing red-label path runs unchanged. I'm catching only NotImplementedException and not every exception, so a real failure on Windows still shows up instead of being reported as "not installed". A platform check up front would be another option, but catching the exception follows what the runtime actually reports.

While I'm here, the removal of selected include folders uses items.Reverse() on an int array. That depends on which Reverse the compiler picks, and on some toolchains it can bind to an in-place, void-returning overload, which would break the foreach. Calling Enumerable.Reverse(items) explicitly keeps the highest-to-lowest removal order. A test should check that, with no Word ProgID resolvable, the label ends up red with the fallback text and nothing throws. It should also check that removing indices 1 and 3 leaves the other items in place.